The connector-type values are spelled inconsistently across projects: the ECM one is ECM_CONNECTOR in one place and EMC_CONNECTOR in another. The SharePoint settings wizard should identify itself with the same unified ECM connector type that the rest of the connectors and the synchronizer now use.

Today FormCustomizer passes Consts.ConnectorType.ECM_CONNECTOR to its base wizard. Elsewhere the synchronizer setup used a misspelled EMC_CONNECTOR. The enum is being tidied so that it holds short ECM and CRM members, which the Salesforce customizer and the tests already use. Once that rename lands, the old name no longer compiles here, so this file has to follow. I could keep an alias member on the enum, but a duplicate value would keep the inconsistency alive, so I switch to ConnectorType.ECM.

Other files are moving RenveRix.common.Consts from a namespace import to a type used through a static import or an alias. This file relies on Consts being in scope, so I add an explicit alias, Consts = RenveRix.common.Consts, to keep the qualified references working without depending on the surrounding namespace imports. Any other reference to the old member names in this project still needs a look. A test should open the SharePoint wizard through the desktop utils and confirm it builds with the ECM type.